In the Darknet keyword editor, if I right-click a key cell and pick a variable or "restore default", the key itself is overwritten and the entry is lost. The pick should always go into the value of that row, and the key should stay. The menu's bold marking also never highlights the variable a value already uses, so I cannot see which one is set.

Both the variable handler and the restore handler write to DGV_updateDarknetKeywords_grid.CurrentCell. The context menu opens on whichever cell is current, so if that is column 0 the key is replaced by a variable name or by the default value. The restore handler already reads the key from Cells[0] of the current row, so that row's Cells[1] is the obvious target for the write. For the variable handler I use CurrentRow.Cells[1] for the same reason. Blocking the menu on key cells would also work, but it is worse for the user, since right-clicking anywhere in a row is natural. Another form has an identical variable handler that writes to CurrentCell, so it gets the same fix.

The bold marking has a separate bug. Menu texts look like "name (value)", and the click handler already cuts at IndexOf('(') - 1. The marking code cuts at pos, so its key keeps the trailing space, and a value that is exactly "$ClassCount" never StartsWith "$ClassCount ". Cutting at pos - 1 makes the two agree. That is only correct if every item with '(' keeps a space before it; the separator and restore entries have no '(' and are skipped anyway. A test should make cell 0 of the first row current, invoke onEventVarClicked with the "$ClassCount " item, and check that the key is unchanged and Cells[1] holds "$ClassCount".